Several identifiers in the explorer's form code are misspelled, for example SelectChartTiles (which actually sets chart titles), MnuShowLogaritmicMode, SuspendPollling, IsSupended, DevicelNumber04, iColorIdex, InstalltionHeight, Aperure and Set_NumberDecimalSeperator. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want them spelled correctly everywhere they are declared and used. The application should behave exactly as it does today, including the plot setup, the logarithmic menu handling and the "Logarithmic Mode" menu text.

The plot setup switch handles each ePlotID case the same way. It records iSelectedPlot, clears the plot (with series labels only in the single-device modes), calls SelectChartTiles to set the chart titles, and then sets MnuShowLogaritmicMode.Enabled. The Cn2 cases enable that menu. These are CN2_DB, CN2_REF_VS_CN2_DEVICE, ALL_CN2 and ALL_CN2_DB. The temperature/wind, signal level and HFree cases disable it, as do ALL_CN2_REF_VS_CN2_DEVICE and the fallback to NONE. Where log mode applies, the axes take their IsLogarithmic value from the menu's Checked state. For the Cn2 reference comparison that is both the X and Y axes. For the other Cn2 modes it is AxisY, while AxisY2 stays linear. Further down, starting a plot calls SetupPlot and then disables the menu again, and stopping a plot re-enables it.

None of this logic is wrong. The trouble is the names. SelectChartTiles sets chart titles, not tiles. Logaritmic is missing an h. The same kind of slip turns up in other files: SuspendPollling, IsSupended, DevicelNumber04, iColorIdex, InstalltionHeight, Aperure and Set_NumberDecimalSeperator. Anyone searching for "Titles" or "Logarithmic" misses these members. The bad spellings also spread as people copy surrounding code.

I will rename each symbol outright and update every reference in one pass. One option is to keep the old names and add correctly spelled wrappers or aliases next to them. That would leave two names for one thing and save nothing, because most of these members are private to the form and the app has no outside callers to protect. Renaming only the members in this file is not enough either. The fields are declared elsewhere, and SelectChartTitles is also called from the device selection code. A partial rename would not compile, so it has to cover the whole project.

The designer initialization needs care. It assigns a Name string to the menu item, and that string should follow the field so the two stay in sync. The Text, "Logarithmic Mode", is already spelled correctly and stays as it is. I still need to check whether anything looks up controls by their Name string, whether resource entries are keyed on the old field names, and whether a click handler is named after the old menu field. Those would not show up as compile errors. IsSuspended and Set_NumberDecimalSeparator belong to other classes, so their declarations must be renamed as well. I also want to search for comments that mention the old names.

I need to be careful that only names change. Every Enabled assignment keeps its true or false value. The fixed axis ranges and the reference diagonal points for the Cn2 comparison stay as they are. The order of operations in the start path stays too: SetupPlot first, then disabling the menu, then ShowSelectedDevice. The comment on the color toggle should refer to iColorIndex so it matches the field.

The main check is a clean build, since any missed reference fails to compile. After that, I would confirm at runtime that nothing changed. Selecting a Cn2 plot should enable the logarithmic menu. Checking that menu should make the Cn2 axis, and the X axis for the reference comparison, logarithmic. The Cn2 title labels should switch to 10LOG(Cn2) in log mode. Non-Cn2 plots should leave the menu disabled. The menu should stay disabled while plotting and be enabled again when plotting stops. Debug line sending should still pause polling, and suspended devices should still be skipped during exploration.